Some instance and job data is lost or reported wrongly. After an instance is submitted, its submission time and computed values are not kept, so reading it back shows them missing. Starting and finishing a generation job never records when generation started or completed on the instance. The jobs summary shows the wrong figures: "completed" holds the failed count, and "needs attention" holds a count of queued instances instead of failed jobs. Submitted instances should keep what was set on them, both generation times should be recorded, and the summary should report each status under its own name.

In the repository, the submit path first does a compare-and-swap on the instance status with `ExecuteUpdateAsync`. It then detaches every tracked `ModelInstance` that has the job's `ModelInstanceId` before adding the job and calling `SaveChangesAsync`. The detach was meant to stop a stale tracked entity from writing its old Status back. It has a side effect, though. Anything the caller set on that tracked instance, such as SubmittedAt, the computed values or an error message, is never saved. That matches the complaint: a submitted instance comes back without its submission time or computed values.

I could add those fields to the `ExecuteUpdateAsync` call, but the repository would then need to know every column the caller might set. Keeping the entity tracked is simpler. EF writes only the properties marked modified, so `SaveChangesAsync` saves the caller's changes in the same transaction as the job insert, and a rollback still undoes everything. One point still needs a look: the old concern was a stale Status being written back. That only happens if the caller marks Status as modified with a value other than the one the CAS wrote. The submit callers probably set Status themselves, and I will check them. I'll replace the long comment with a short note saying why the entity stays attached.

The start and finish paths also update the instance with `ExecuteUpdateAsync`, but they never set the timing columns. On start, I'll set `GenerationStartedAt` to the same `now` already used for `UpdatedAt`. On the completing update, I'll set `CompletedAt` the same way. Using the same `now` on each path means the two times cannot disagree with `UpdatedAt`.

The summary bug comes from positional tuples. `GetSummaryAsync` is declared as (Pending, Running, Completed, Failed, Cancelled). It fills the third slot with a distinct count of Submitted instances that have Pending jobs, and the fifth slot with the total of all jobs. The controller then deconstructs the result as (pending, running, needsAttention, completed, total), so the labels are crossed twice. I'll make the third slot the Completed count from the existing group-by and drop the distinct-instance query. I'll rename the last element to Total in both the method and the interface. The controller deconstruction then becomes (pending, running, completed, needsAttention, total). The element names written in the return literal do not match the declared names. That is probably just a compiler warning, but I'll keep it in mind. Total still counts every job in any status, so it can be larger than the four named counts added together.

The job endpoints also need work. The finish operations write only the columns they change, so the complete and fail handlers should read the job and its instance back before mapping, and the single-job read should load the instance when it is missing. While I'm in there, the evaluation-failure branch joins the error objects themselves rather than their Message property. It should join the messages, as submit and retry already do.

Tests should check these points. After submit, reading the instance returns `submittedAt` as a string and the computed value from the expression. After start, `GenerationStartedAt` is set, and after complete, `CompletedAt` is not earlier than it. The summary's completed, needsAttention, pending and total must match the job counts grouped by status in the database. To reuse the worker and post helpers from the job queue tests, they need to become internal static.